Every game pack builds its spawnable templates (an inactive sprite, a box collider on its layer, and for pickups a Collectable with a score that is shown when collected) with its own private copy of the same helper. PenguinMaze, Digger and Doors each repeat it, differing only in box size. Those copies are drifting apart, and new packs such as TruckMaze need the same thing again. I want one shared way to build these templates that every pack uses, with each game keeping the box size it depends on. PenguinMaze's pieces must stay small beside the penguin.

Today PenguinMazePack has its own Piece helper. It makes an inactive sprite on a layer and, when the layer is not 0, gives it a 0.3 by 0.3 BoxCollider2D. On top of that, Pickup sets up a Collectable with collectScore and spawnScore = true and makes it flash. Digger has a near-identical Template with a 0.5 box, and Doors has a Piece that defaults to 0.5 by 1. These are the same idea with different numbers, so I'm moving them into Build. Piece there takes an optional layer, defaulting to 0, and an optional w and h, defaulting to 0.5. Pickup there puts a Collectable on layer 7 with the score and spawnScore set.

I could pick the defaults to suit PenguinMaze, or make the size a required argument. I'd rather keep 0.5 as the common case and have PenguinMaze say its size once. A local Small wrapper passes 0.3 by 0.3, with a comment on why: only the pieces the penguin actually passes over should be picked up. The old Pickup becomes Treasure, which calls the shared Pickup at 0.3 by 0.3 and keeps Flashing. The gems and enemies go through Small. Fill stays on layer 0 with no collider, exactly as before; it just drops the explicit 0.

The star needs care. Before, it was a Pickup with score 0, so it had a Collectable and flashed. I'm making it a plain Small piece on layer 7, with no Collectable and no flashing. That changes how it behaves, so I still need to check that PenguinMazeSystem does not rely on collectSmall-style Collectable behaviour or on flashing for the star.

Doors has to pass 0.5 by 1 explicitly wherever it leaned on its old default: its enemies and both gems. Its layer-0 calls can drop the 0. Digger swaps Template for Piece(...).AddComponent and uses Pickup for its bomb and gem. A test should pin the following down. PenguinMaze templates are inactive. Its gems, treasures, star and enemies carry 0.3 by 0.3 boxes. Fill has no collider. Treasures keep scores of 10, 50 and 200, with spawnScore set and a PenguinMazeCollect attached. Doors enemies and gems still get 0.5 by 1 boxes, and Digger's pieces get 0.5 by 0.5.